The builder API refers to the version-2 API through an enum constant with an unclear name, gm. This makes the default version, the v2 POST URI path and the version-style map hard to read and easy to get wrong. These should refer to the version-2 constant by a clear name, V2, with behaviour unchanged. Callers then see plainly that version 2 is the default and is used for v2 URIs.

Three places in this class refer to the version-2 API through APIVersion.gm. The static initialiser sets sDefaultVersion to it. v2ResourcePOSTUriString builds its path from its apiPathPrefix(). The lazily built sVersionStyles array marks its ordinal with style 1. The name gives no hint that it means version 2, so a reader has to trace the enum to know what the default is. I am pointing all three at APIVersion.V2. The right prefix, default and style entry then read plainly, and behaviour stays as before as long as V2 is the same constant that gm was. That equivalence needs checking in the enum itself. This is better than adding a comment at each use, which would still leave the unclear name in place.

The sVersionStyles assignment sits inside a try whose catch tolerates a missing enum constant so the map still loads. A wrong rename there would fail quietly, not loudly, so I want a test for it. Other code that uses the old names also needs updating. One example is the client field that defaulted to CalvoLioApi.cp, which should read CalvoLioApi.DEFAULT_VERSION. I will probably tidy up the Logging references nearby while I'm there. Tests should pin down three things: getVersion on a default-built API returns V2, v2ResourcePOSTUriString uses V2's path prefix, and the version-style lookup for V2 gives 1.